The mouse-handling code in the chart view has redundant clutter. The Shift-drag pan of the secondary (current) Y axis computes the zoom span as a nullable value and then copies it into a second local just to unwrap it. The status-bar sample index wraps an expression in a cast to double that does nothing. This makes a delicate piece of panning logic harder to read and review. The goal is cleaner code with exactly the same behaviour for panning, clamping and the displayed index.

In the Shift-drag branch, the span between ZoomDimensions.Y2_max and Y2_min is stored as a nullable double named delta_ZOOM. Then delta_ZOOM2 unwraps it with .Value, and only delta_ZOOM2 is used afterwards: in the upper-bound check against GraphDimensions.Y2_max and in the three places that rebuild the opposite zoom edge. The nullable intermediate does nothing useful. The comment already says the Y2 zoom bounds must be set before a Shift drag, because .Value needs a value. So I'll take .Value straight from the parenthesised subtraction, keep the name delta_ZOOM as a plain double, and point the three branches at it. If either bound is null, the lifted subtraction gives null and .Value throws, just as the old two-step version did. So the precondition in the comment still holds. The clamping order, with the max check first, the min check next and the free pan last, stays as it is.

In the status-strip update, the index text is made from time divided by OG_TIME_PER_POINT, wrapped in a cast to double, then formatted with "0". The cast looks redundant, and that is true even if the quotient is not already a double. If both are integers, dropping the cast still compiles, and ToString("0") would format the same already-truncated integer, because the integer division happens before the cast. The comment says the value is rounded to a whole number, but the cast does not affect that, so I can drop the cast without confirming the operand types.

These are readability changes with no change in behaviour. Useful tests: a Shift-drag pan that hits each clamp branch should keep the same Y2 span, and the displayed index for a known cursor time should stay the same before and after.